The test level scene has no ground. Nothing stops the player from falling, so tests cannot check that a jump lands at its starting height, that walking and shooting move the player, or that a jump-area touch lands the player where it should. Give the level a floor the player stands on.

LevelScene builds the kept Startup and AdManager, the camera, the sound player, the HUD and end screens, and the GameControler with its textures and audio clips. Then it builds the Player, which has a CharacterController, and Musmus under it. Nothing in the scene has a collider for the CharacterController to rest on. A jump can rise, but after that the player has no surface to land on. The level tests I want to write need exactly that: PlayerJumpUp turns false again, y returns to where it started, and the player then walks right and fires Tir shots.

I'll add a plain GameObject with a BoxCollider just before the player is created. It sits at y = -1.5 and is scaled to 40 along x, so it is wide enough for walking and for a jump-area hop of a few units to the left. I'll also update the class summary to mention the ground. The tests should pin down landing at the original y, moving right while the mouse is held, and a jump-area jump coming to rest roughly 1 to 3.6 units left of where it started.